In the user component, two things misbehave. First, when the consumption-records request returns, the records panel is always made visible, even if the user has already switched away from that tab. It then covers whatever tab is currently selected. It should appear only when its tab is still the selected one. Second, clicking "刷新会员" again while its countdown is running starts another overlapping refresh. Repeated clicks should be ignored until the countdown ends.

initRecordsOfConsumption awaits RequestApi.getBills(). If the result is non-null, it sets visibilityRecordsOfConsumption to Visible in both branches, the empty-history one and the populated one. Because the call is async, the user can change tabs before the bills arrive. The panel then pops up over another tab. The fix is to tie visibility to the tab's own selection at the moment the data arrives: Visible when userInfoMenu2.IsChecked == true, Hidden otherwise. IsChecked is a nullable bool, so I compare it with == true. I keep chooseOneOfTheConsumptionRecords exactly as it is, and a null response still changes nothing. I'm assuming the tab's checked handler already shows the panel when the user comes back to the tab. That still needs a look, otherwise the panel could stay hidden. I'll update the comment to describe the new rule.

FlushVipInfo counts down on flushVip.Text and presumably puts "刷新会员" back at the end. Nothing stops a second click during the countdown, so two loops fight over the label and send duplicate requests. Rather than add a separate busy flag, I can use the label itself as the guard: if the text is anything other than "刷新会员", return early. Tests should check two things: the panel stays hidden when bills arrive after a tab switch, and a click during the countdown sends no extra request.